Several test classes each carry their own copy of the same process-launching helper. Each one locates the output tree, makes a temp folder, writes a model and a script, runs ACTConsole.exe under mono with AWP_ROOT182 set, and cleans up afterwards. The copies have already drifted: one never waits for exit, and others skip cleanup if something throws. I want a single shared way to run the example program from tests, so that fixes land in one place and every test behaves the same.

Right now this interactive-editor test's Run climbs from the test assembly's location until it finds out/aisol. It then creates an "acttest-" temp folder and writes model.pmdb, s.py and ext.xml. It starts mono on ACTConsole.exe with "model.pmdb s.py -visible ext.xml" plus any clicks, with AWP_ROOT182 pointing at out. It reads stdout, waits, deletes the folder and returns the output. The delete happens only on the success path. The custom-objects, mechanical-tree, main-thread and data-access tests each repeat this logic with small differences. The main-thread copy returns inside a try/finally and never calls WaitForExit. The temp prefix and the files written also vary.

I'll move the logic into one static helper that takes the argument string plus name/text pairs as params. That fits every caller, from two files up to three or more, without overloads. I'm choosing this over a shared base class because the callers are static methods with different signatures. The helper will always wait for exit, and it will delete the folder in a finally. The pairs must come in even count, and the order of writes doesn't matter. This file then becomes a one-line call, and its System.Diagnostics and System.IO usings go away. The existing tests should still pass with identical output. That confirms the argument string, including the trailing clicks, still reaches the console unchanged.